Moving a selected file up in the linked-file list gives wrong results under Mono. The shown list and the hidden list of full paths fall out of step, so the files may be read in a different order than the user sees. Moving up must keep both lists matched on .NET and Mono alike.

The move-up handler sets i to SelectedIndex - 1 and inserts the selected item into ListBox1 at i. It then takes the index it copies from and the indices it removes from ListBox1.SelectedIndex. This assumes the Insert pushes the selection down by one, as .NET does. Mono does not. With item 3 selected, .NET leaves the selection at 4, so the code copies ListBoxFilenames entry 3 to position 2 and removes entry 4 from both lists. Mono leaves the selection at 3, so the code copies the wrong path and removes the wrong entries. The two lists then no longer match.

I want to stop depending on how the selection moves. Every position is known from i. Before its own insert, the file's path in ListBoxFilenames sits at i + 1. After the inserts, the old entries in both lists sit at i + 2. The selection is then set to i as it is now. A test should move an entry down and then back up. After each move it should check that the selection follows the entry and that the shown names match the path list in order.